Resolving an experiment block by name goes wrong in two cases. First, when an engine class derives from a model class of the same name and both are registered as valid for the current context, the lookup can return the model class instead of the engine's. BleachingData deriving from BleachingSetup, registered for all contexts, is the known example. Second, under Mono, where WPF is absent, building the list of registered block types can throw and take the whole registry down. Lookups should return the engine's class, and the registry should still load on hosts without WPF.

Today the lookup collects every registered (attribute, type) pair whose name matches and whose type is assignable to the base type. It then takes the first one valid for the context. When the engine's class derives from the model class and both carry the same name and are valid everywhere, "first" is just registration order. So the model class can win. I don't want to depend on order or give up on ambiguity. Instead I'll rank the valid candidates by how many of the other candidates they derive from. The most-derived class comes first, and when there is only one candidate nothing changes. The General-context fallback still uses plain FirstOrDefault. That may need the same ordering later, but the reported case is valid in every context, so the first pass already handles it.

The registry builds its list by calling GetCustomAttributes on every concrete class. Under Mono, a class that also carries an attribute from an assembly that isn't present, such as WPF, makes that call throw, probably FileNotFoundException or TypeLoadException. One such class currently breaks enumeration for all types. I'll move the call into a helper that catches only those two exceptions and returns no attributes for that type. That class then registers no block, which is acceptable since it can't work on that host anyway. The helper materialises the list inside the try, so the exception surfaces there and not later during lazy enumeration.

Tests should cover two things. A name registered by both a base and a derived class in all contexts should resolve to the derived class. A type whose attributes can't be read should be skipped while the rest still register.